In the tax-invoice link dialog, the 3-day range button starts its "from" date one day back on the local clock, not from the main form's three-days-ago date. Clicking the header check box cell also does nothing. Both should work like the rest of the screen.

When pictureBox3Date is clicked, dateTimePickerTo is set from the main form's "금일" value. dateTimePickerFrom, though, is set to DateTime.Now.AddDays(-1), and a comment admits the inconsistency. The other range buttons take their dates from FxMainForm.GetFxMainVars(), so the 3-day button should take "3일전일" from there as well. I won't patch the local arithmetic to -3. That keeps the range tied to the same date source as its end date and the other buttons. A test should check that the from date equals today minus three days in yyyy-MM-dd form, and that a recent-only query returns no invoices.

The header check-all branch tests mousecol == 1. The check box is in column 0, and the tests click cell (row, 0) to check rows, so the header click is probably also at column 0. I'll change the condition to mousecol == 0 so that CheckGrid is called on c1FlexGridTaxConnectList.